The preview code and the document text reader each keep their own list of Word extensions (.docx, .docm, .dotx). If one list changes and the other does not, a file type could be text-indexed but not previewed, or the reverse. There should be one shared list.

Right now PreviewService holds a private static Word set with ".docx", ".docm" and ".dotx". It uses that set to decide when a file goes to ReadWord. DocumentText holds its own private Word set with the same three entries. The two only agree by coincidence. Adding something like ".dotm" to one would quietly make preview and text extraction disagree about what counts as a Word document.

DocumentText is the class that actually parses Word parts, so its set is the natural owner. I'll make it internal and have PreviewService check DocumentText.Word instead of keeping its own copy. I'm deliberately not making it public, since DocumentText is an internal class and nothing outside needs it. I'll leave Sheets in PreviewService alone: it also covers .csv and .tsv, which DocumentText's Spreadsheets set doesn't, so those lists really do differ. The one downside is that DocumentText.Word becomes a mutable HashSet open to the whole assembly, so nobody should modify it. A test should check that each Word extension still produces a Word preview.